The OneCard WCF service contracts don't host cleanly. Several interfaces declare overloaded methods with the same name, such as two `Update` overloads and several `Add`, `AddCard`, `SaveMain`, `RentBack` and `BackRoom` overloads. Some of these overloads also share an identical explicit operation name. WCF requires every operation in a contract to have a unique name, so these contracts fail when the service host or proxy is built.

Every operation in these contracts should be exposed with a distinct, stable operation name. The services can then be hosted and consumed.

In this interface, `Update` is overloaded twice: one overload takes a VIP member card plus lists, the other takes a card-number/people entity and a staff entity. Alongside them sit `DeleteVipMember`, `Pay` and `refund`. None of these methods carries an `OperationContract` attribute. When the contract is reflected, WCF derives each operation name from the method name, so the two `Update` methods collide. Methods without the attribute are probably also not exposed as operations at all. The sibling contracts have the same problem, and some of them are worse. They already give three `AddCard` overloads, or two `SaveMain` overloads, the same explicit `Name`, which is just as fatal as leaving the name implicit.

Renaming the C# methods would ripple into every implementation and caller. I'd rather leave the method signatures untouched and give each overload an explicit, unique `Name` on `OperationContract`. For this file that means "Update3" for the card/list overload and "Update2" for the staff overload. The non-overloaded methods keep their own names: "DeleteVipMember", "Pay", and "refund" in its existing lowercase. That keeps their wire names predictable. The numbering only needs to be unique within a contract, not meaningful. The same treatment goes to the pay-info `Add` overloads, the `AddCard`/`SaveMain` pairs, and the room-use-plan `RentBack`/`BackRoom` families.

Anything consuming these operations by the old implicit name needs a look. That includes generated client proxies and config, which probably must be regenerated, since the suffixed overloads now appear under new action names. A test should open a `ServiceHost`, or build a `ContractDescription`, for each touched interface. It should assert that this succeeds and that the operation names are distinct and match the chosen strings.